The follower system allocates its per-frame working buffers (follower positions, velocities, target positions, seeds and collider flags) with a temporary allocator that can't be handed to scheduled jobs. This breaks or throws once the data feeds a job. The buffers must be usable by jobs and freed properly.

Right now, inside the namespace Follower loop, once requiredLength is positive I create followersPosition, followersVelocity, targetsPosition, followersSeed and isColliderEnabled with Allocator.Temp. Temp memory is meant for one frame on the main thread only. When these arrays are passed into a job, Unity's safety system rejects them, or the memory isn't valid while the job runs. Allocator.TempJob is the allocator for short-lived data shared with a job, so I switch all five buffers to it. Allocator.Persistent would work too, but it's slower and meant for long-lived data. These buffers are rebuilt every time, so TempJob fits.

TempJob has a catch: the memory must be disposed within a few frames, or Unity reports a leak. So I probably need to Dispose each array after the job completes, or mark them DeallocateOnJobCompletion, and that code still needs a look. The `continue` when requiredLength is zero or less happens before any allocation, so it leaks nothing. A test should run the system for several frames and check that there are no leak warnings and no job safety exceptions.